The export type that drives the taxonomy node XML serializer is hard to reason about. Its values are named after use cases (Definition, Presentation, Full, Short, CurrentFileformat), but the serializer only cares about two things: whether concept attributes such as id and name are read and written, and whether enum members prefer ShortLabel over Label. Callers that load taxonomies, extension nodes and the extension presentation tree need full node attributes, with or without shortened labels. The serializer should express exactly three modes: a simple one with labels and children only, a complex one, and a complex one that uses shortened labels.

Today the serializer gates everything beyond labels and children on `exportType == ExportType.Definition || exportType == ExportType.Presentation`. It does this in three places: when parsing a node, when building the `taxonomyNode` element, and when building an added node. Only `Presentation` makes enum members prefer a ShortLabel through `TryGetShortLabelForEnumMember`, falling back to `Label`. Elsewhere, callers pass `Full`, `Short` and `CurrentFileformat`. How those relate to Definition and Presentation still needs a look. If they are separate values, the extension loader's use of `CurrentFileformat` would probably yield nodes without id and name. The names give no hint of that.

I'm renaming the behaviour, not adding a branch. `Definition` becomes `Complex`, and `Presentation` becomes `ComplexUsingShortenedLabels`. Anything else counts as a simple export. The conditions keep the same structure, so current Definition and Presentation behaviour carries over unchanged. The comments now describe the modes by what they carry, not by a use case. I considered keeping the old names and adding aliases, but that leaves two vocabularies for one switch. The whole point is that a caller should be able to tell from the name whether it gets attributes.

Other places have to follow. `GetLoadingType` maps `UseShortenedLabels` to `ComplexUsingShortenedLabels` or `Complex`. The extension node parser passes `Complex`. The new extension presentation saving service writes extension nodes with `Complex`. Every remaining use of the old enum values needs updating, and the enum itself needs reshaping. Tests should pin three things. Complex round-trips id, name and the other attributes. A simple export emits only `label` plus children. Only `ComplexUsingShortenedLabels` picks ShortLabel, still falling back to `Label`, and a member without a `Label` element still throws.